The four environment-spawning methods in TempGameManager, Env1Instantiation through Env4Instantiation, each store the freshly instantiated prefab in a local variable called "ab". The name tells a reader nothing about what the object is, and it makes the parenting and transform-reset steps harder to follow than they should be. I'd like that local renamed in all four methods to something that clearly says it is the instantiated copy of the environment prefab. Behaviour must stay exactly the same: the same prefab, the same parent, and the same local position, rotation and scale.

Each of the four EnvNInstantiation methods calls Instantiate with its prefab field (InstantiateEnv1 through InstantiateEnv4), a zero world position and transform.rotation. It assigns the result to a local GameObject named "ab". It then sets ab.transform.parent to a container (Env1, Env2Parent, Env3Parent or Env4Parent). After that it resets localPosition and localEulerAngles to zero and localScale to one. The name "ab" has no clear meaning, and it appears five times in each method, so it is the main thing a reader trips over. The summary on Env4Instantiation already calls the object "the clone", which suggests that name.

I'll rename the local to "clone" in all four methods. It matches the existing doc comment and says exactly what Instantiate returns. I considered pulling the four near-identical bodies into one helper that takes a prefab and a parent. The duplication invites that, but it would change the structure, and the task asks only for clearer naming. The parent field names are also inconsistent: Env1 sits beside Env2Parent and the others. Renaming those is riskier because they are probably serialized fields wired in the inspector, and renaming them could break scene references. I leave them alone.

The comment in Env1Instantiation explains that assigning the parent keeps the world pose, so the local values have to be reset after that assignment. That ordering matters. A rename does not touch it, and I keep every statement in its current order. Because "ab" is a method-local, the change stays inside these four methods. I still want a quick search of the class for any other "ab" locals in similar spawning code that should get the same name for consistency. That search should also confirm that renaming does not shadow or collide with an existing field or local called "clone". Nothing outside these methods should need to change.

A test should check that each EnvNInstantiation still produces one child under its expected parent, with local position zero, local Euler angles zero and local scale one. A play-mode test that calls the methods and inspects the parent's last child would catch any slip. That includes an accidental reorder that sets local values before parenting, which would leave the child offset by the parent's world pose.